When the reward popup opens for rubies earned in death mode, its ruby icon, mark and "X n" amount text are left unset, so the player sees leftover or blank visuals. Death-mode ruby rewards should look the same as ordinary ruby rewards in the popup.

Right now the setup in RewardPresentView assigns the gem sprites (ui02_gem02 and ui02_gem00) and the localized "x_rubi" amount text only when rewardType is GamblePanel.REWARD_TYPE.RUBI. For RUBI_FROM_DEATHMODE this method leaves the sprites and text alone. The comment says callers are expected to use an overload that passes its own image. As a result, whatever fills those fields for a death-mode reward depends on that overload, and the amount text is probably stale. I plan to widen the condition so RUBI_FROM_DEATHMODE goes down the same branch as RUBI, and to reword the comment to match. I'm choosing that over adding a separate branch because the visuals are identical, and a shared branch keeps them from drifting apart.

The overload that passes an image still needs a look. It should apply its sprite after this shared setup, otherwise my defaults will overwrite the image the caller passed in. I also need to check any callers that relied on the old do-nothing behaviour. A test should open the view with RUBI_FROM_DEATHMODE and a value, then check that rewardText reads the formatted ruby string and that both sprites are set. It should also confirm that a caller-supplied image still wins when one is passed.